In the app's unhandled-exception handler, the local flag that records whether the current page handled the crash is named the opposite of what it means. It reads as "handled" but is true when nothing handled the error. Renaming it makes the recovery logic readable and guards against someone later "fixing" the condition the wrong way.

The handler stores the exception object and starts a boolean at true. If the page in RootFrame.Content implements IExceptionHandlePage, the flag becomes the negation of HandleException's result. The branch commented as running when the user did not handle the error (go back if RootFrame.CanGoBack, and so on) then runs when the flag is true. So the flag really means "not handled", yet it is called handled. The behaviour is correct. Only the name contradicts the comment and the negation, and a reader could easily invert the check or drop the "!".

I'm renaming the local to unhandled and keeping its initial value, the negation and the condition as they are, so behaviour stays identical. The other option the code suggests is to keep the name and flip the initial value, the negation and the condition. That touches more logic for no gain and risks a change in behaviour. The variable is local, so nothing else has to change. Existing tests should still pass. A useful test would check that a page returning true from HandleException skips the recovery navigation, and that a page returning false, or a page without the interface, triggers it.